When the same-ECU check cannot run, for example because the version-read message is missing from the configuration, it should fail loudly every time it is called. A first failure must not leave state that silently suppresses later checks, because unnoticed mismatches against the wrong unit matter.

Shared.CheckSameECU(true) relies on the Dispaccio singleton. It needs the command named CMD_READ_VERS (compared case-insensitively) and the message whose CodCommandRead matches that command's CodCommand. If the message is missing, the check has nothing to read the version with, so it should throw. My worry is that a first failure could leave shared state behind, such as a cached result, a flag or a half-initialised field on the singleton, and that this state makes a second call return quietly. I want a test that guards against that. No production change goes with it; the test pins down how the code should behave.

The test installs ViewModelOneWithoutWpf, finds the version message, and removes it from MessageList. It then calls CheckSameECU(true) twice, each time on a fresh Shared instance, and expects an exception both times. Fresh instances mean that any carried-over state has to live outside the instance, probably in the singleton. I use Assert.ThrowsAny because the exact exception type isn't part of what I'm asserting. Dispaccio.Instance is shared across tests, so a finally block puts the message back at its original index. That keeps later tests that depend on the list's order from breaking.